In Eurocode (EC3) corrosion mode, a wall side that has no corrosion table line chosen breaks the total-corrosion calculation instead of simply giving no loss. A side without a chosen line should produce no loss value, whatever CIR it carries, so durability results stay usable.

In GetTotalCorrosion, the CIR fallback checks, when the wall's CorrosionRates.CorrosionType is EC3, whether Constants.CIRTypes contains corrosionType.Surroundings. When a side has no table line selected, as with CorrosionFrontType set to null, corrosionType is probably null there, and dereferencing Surroundings fails before any result comes back. The surrounding comment says that an unlisted surroundings type only resets the CIR to 1. So the missing line should flow through the same path and leave the loss to whatever later code computes from the absent table entry. I make the access null-conditional so that a null type counts as "not listed". I prefer this to an early return because it keeps one place deciding the CIR fallback. I still need to check that the code after this point handles a null type and yields NaN instead of failing further down.

For the test, I switch the durability view model to corrosion and set the entry type to EC3 through the rates view model. Then I call GetTotalCorrosion on the head wall with CorrosionFrontType null and CIRFront 2, and assert that the result is NaN. A CIR of 2 shows that a valid CIR does not produce a loss when no table line is chosen.